When a pre-update backup is made again for a version that already has one, the existing good backup is deleted before the new copy is made. If the space check or the copy fails, no backup is left for that version. The older backup should stay until the new one is complete.

At present, PreUpdateBackup deletes any leftover partialDir and then, right after, the existing finalDir. Only after that does it check free space and run CopyDirectoryRecursive into partialDir and move it to finalDir. So the last valid backup for this version is gone before we know the new one can be made. An IOException from the space check, or a failure partway through the copy, leaves nothing behind. That defeats the purpose of a safety copy. I want to move the finalDir deletion to after the copy has finished, just before the Directory.Move, still wrapped in FileOps.WithRetries. The partialDir cleanup stays where it is.

The trade-off is that the space check now runs while the old backup still takes up room. needed is the size of data\mongo plus PreUpdateSpaceReserveBytes. If the old backup sits on the same volume, the check may refuse a run that would have passed before. I accept that in exchange for never losing the old backup. A test should make the copy fail, or leave too little free space, while a finalDir already exists, and then check that finalDir is still there unchanged. A second test should check that a successful run replaces finalDir with the new content.